Each test class in the test project carries its own private copy of the helper that runs a REST request through AsyncRequestExecuter and returns the data. The copies have already drifted in their failure messages. There should be one shared way to run a call to its end, which every test file uses.

This test class defines a private static Run<T> that takes a Task<IRestResponse<T>>. It drives the request through AsyncRequestExecuter with ExecuteSynch(true), records the data or the failure, and asserts that no failure happened. The message includes status code, content and ErrorException. Several other test classes hold near-identical copies, and some of those leave out ErrorException. A fix in one copy does not reach the others. I also want a waiting helper for transfers that raise Completed/Failed, and adding it to every class would make the duplication worse.

I will move Run into one public static class and pull it in with a using static directive. Each call site can then still write Run(...) unchanged, where an extension method would force every call site to change. The shared copy keeps the richer message that includes ErrorException. Once the local copy goes, this file no longer needs System.Threading.Tasks, RestSharp or the WPF.Utility usings. The existing tests should still compile and pass without edits.